A recording reader that has reached the end of an interval can't be reused with an open interval: playing on from a later time to the end of the recording gives nothing. It also keeps metadata frames, not the media type frame, as the current media type. Both should work so playback across files stays correct.

In the read path the reader saves a frame as `currentMediaType` when its `MajorFormat` is `MetaData`. That compares against the wrong format. The media type frame is never saved, and metadata frames end up in that slot. I'll compare against `MajorFormat.MediaType`, since that is the frame the field is meant to hold. The new playback tests expect the first frame read to be the media type frame, cut down to the video types only when audio is not requested. So remembering the right frame matters when the reader moves between files.

The reset path closes the file readers, sets the state to `Stopped`, and puts both `currentStartTime` and `currentStopTime` at `DateTime.MinValue`. A stop time of `MinValue` ends every interval before it begins. If `SetTimeInterval(start, null)` then leaves the stop time alone, which I still need to check, the reader stops at once. I'll reset the stop time to `DateTime.MaxValue.ToUniversalTime()` to mean no bound. A test should call `EndStreaming`, then `SetTimeInterval(later, null)` and `Start`, and check that frames come back to the end of the recording.